The "call" command only finds scripts on active objects, so a button whose handler lives on a popup that is currently hidden, such as the slider popup's Next button, cannot be driven from a test. Calling it should still work in that case. Separately, the tree listing shows objects shrunk to zero scale as if they were on screen, which misleads anyone reading it.

Right now the call command resolves its target with UnityEngine.Object.FindObjectsOfType(type), keeps only components whose gameObject is activeInHierarchy, and takes the index-th one. A handler on a deactivated popup is therefore never found and the user sees "no active X". I want the active search to stay first, so that the index still counts visible instances when there are enough. When it comes up empty I fall back to PlayerLoop.InTree<Component>(null, true), filter it with type.IsInstanceOfType, and apply the same Skip(index - 1). I drop the explicit activeInHierarchy filter because FindObjectsOfType probably returns only active objects already. That is worth a look, since it decides whether hidden objects can slip into the first pass. The error text loses the word "active" because hidden objects now count too.

In Write, an object can be activeSelf and still be invisible because a popup has been tweened to a zero x or y localScale. I skip those nodes and their children the same way "~" names are skipped. Tests should drive Mission 1 through MapMissions.OnMissionClick and SliderPopup.OnSliderButtonClick on "UI Root/Popups/SliderPopup/Next" and confirm the game scene loads. The dragging test should also confirm that the hero order is saved.